Several database routines report -1 instead of the number of rows they wrote. The notice save does this on every step except the circle step, and so do the generic insert, update and delete helpers. Callers cannot tell whether anything was stored. The linkage log also stores the taluka code "0901" as "901", losing its leading zero. Tests and callers need the real affected-row count, and the codes must be logged exactly as given. Test fixtures that write record-of-rights rows and register entries should build them the way the application does, so the tests check real behaviour.

Right now the notice-page test expects the save to return 1 only when the step is "circle" and -1 otherwise. The helper tests expect -1 from funInserSingleRecord, funInsertMaster, funUpdateValue1 and funDeleteRecord, even though each one clearly touches a row. The linkage-log test expects taluka_code "901" after "0901" was passed to funInserSingleRecordLinkageDB. The tests have been written to match the faulty behaviour. The -1 probably comes from how the statement is run: the count the driver returns for the whole command is thrown away or is not the count of rows written. The missing zero probably means the value is treated as a number somewhere before it is stored. Both need a look in the data-access layer before I change any assertions.

The fix belongs in the production routines. They should return the real count and keep the code as text. The tests then simply state the correct result. The notice save returns 1 on every step, the helpers return 1 for a one-row change, and the log row keeps "0901". I could special-case the return value per step, but that would only hide the problem. The count should come straight from the write that actually happened.

The fixtures also go around the code under test. The document fixture writes tblrordetails with a hand-built spread of numeric_pin, pin and pin1 through pin8. I would rather call clsLREntry.funInsertRORDetails with the survey string "12/1" and the mutation number, defaulting to 0 when there is none, so the pin columns are split the way the application splits them. The status-query fixture gets the same treatment with "7/A/2" and "8", then an update for ccode and pending_mut_flag, which that routine does not take. The LR-entry fixture goes through clsInputEntry's intake and upload. The register fixture stops setting mutcheck to 'N'. I assume the application now sets or ignores that column, but I still need to confirm that before dropping it.

Numbering in the boja tests changes too. The tests stop forcing m_village_census.mut_no to 41, and a new test expects a second entry in the same village to take 42, with one register row each for 41 and 42. So the next number is probably taken from mutregister and no longer from a stored counter. Any code that still relies on the village counter has to be checked. Updating a mutation that does not exist should report "माहिती साठवली नाही" and not succeed silently.

The tests should pin down the exact affected-row count on every notice step and for each generic helper. They should check that the logged taluka code keeps its leading zero. Record-of-rights rows built from real survey strings should produce the pins the status queries expect. Finally, the failure text should appear when the target mutation is missing.